The test methods in RunResultTests have names that start with work-order labels such as Job9_ and Job10_. Those labels mean nothing to someone reading a test runner's output or browsing the class. They also clash with sibling test classes, where Job10_ covers unrelated play tests. The tests should be renamed so each prefix names the feature under test: the in-run HUD for the countdown, record, revive and skill tests, and the result screen for the star, key, coin, fail, interstitial, get and again tests. Test behaviour must stay exactly as it is.

In RunResultTests every [Fact] method is named after a job number. Job9_ covers the endless-run countdown and pause, the endless record, the goal and jump HUD, the ready animation reviving each mode, and the skill that costs an ad or a charge. Job10_ covers the checkpoint pass with stars and diamonds, the star thresholds, keys and chest, coin and diamond levels, fail labels and the red packet, interstitials and the relive video, get and double get, and again-restarts. The numbers say which batch of work produced a test, not what the test checks. Job10_ also appears on tests in the play test class, which have nothing to do with the result layer. Filtering or grouping by prefix therefore mixes unrelated areas.

I want each prefix to name the area of the game a test exercises. The Job9_ tests all drive what is on screen during a run, like endlessGameUI, goalGameUI, jumpInfo2 and the skill button, so RunHud_ fits them. The Job10_ tests in this class all work through ResultLayer, so Result_ fits. The rest of each name already describes the behaviour, so I keep it and swap only the prefix. That keeps the change small and lets anyone who knew the old names find the new ones.

I could have renamed them to full sentences, or split the class into a HUD class and a result class. Splitting would move the shared helpers, such as the static Result(float wait) method and whatever Enter and ToMerge come from, and would make a plain rename look like a restructure. A prefix rename inside the same class gets the readability without touching anything the tests rely on. The same scheme is being applied to the sibling classes: Play_ in the play tests, and ModeSelect_, ModeButtons_ and LevelSelect_ in the mode tests. The prefixes are therefore chosen to stay distinct across the suite, and Result_ does not collide with Play_ even though both sets were previously Job10_.

Method bodies, attributes and helpers stay byte-for-byte the same. xUnit discovers tests by attribute, not by name, so nothing else needs to change for them to run. I still need to look for anything that refers to these names as strings, such as a CI filter, a skip list or documentation. That is probably nothing, but it has to be checked, because a filter on "Job9" or "Job10" would silently match zero tests afterwards. One thing to watch is that the static helper is called Result, and the new method prefix Result_ sits next to it. They are different identifiers, one with an underscore, so there is no overload conflict, but it is worth keeping in mind.

There is an edge case in the other direction. After the rename, no test may be left behind with a Job prefix in this class, or the naming would end up half old and half new. I will go through all thirteen facts: five RunHud_ and eight Result_.

No new test is needed, since no behaviour changes. What the existing suite should show is the same count of passing tests before and after, under the new names, with no test lost or duplicated by discovery. A run filtered by the RunHud_ and Result_ prefixes should together cover every test in the class.